The PartyTrack setup and payment reporting code declares variables with throwaway defaults and then overwrites them. For example, a "KRW" currency is assigned and immediately replaced with "USD". This misleads readers about which values are actually used. Simplify it so each value is stated once, with no change in behavior.

Right now the setup method declares path, key_android_id and key_android_appkey as empty strings. It then assigns the real values inside a bare brace block that has no condition, so those assignments always run. The payment method does something similar: it sets currencyType to "KRW" and then overwrites it with "USD". There is even a comment explaining that the second assignment wins. None of this changes behavior, but it suggests there was once a choice or platform branch, and a reader could easily think KRW is sometimes reported.

I'll declare each variable directly with its effective value and remove the empty block. The currency comment becomes a plain statement that payments are reported in USD. I'm not folding the literals into the calls because path is still passed to Resources.Load and the key names are used later. The same cleanup is going into the GPG and AppsFlyer helpers. A test only needs to confirm that sendPayment still receives "USD" with a quantity of one, and that the same resource path and key names are read.